Other parts of the game sometimes change a player's decks without going through the card, ability or tower equip calls. Today nothing outside the card manager can send the current decks to the server and tell the deck screens to refresh, so those changes are never saved and stale decks stay on screen. Other code needs a way to trigger this save-and-refresh on demand.

In the card manager, a private SaveDecks method sends _deck to the server through CardService.UpdateUserDecks with an empty error callback. It then broadcasts ON_DECKS_UPDATED so the deck screens refresh. Only EquipCardInDeck, EquipAbilityInDeck and the tower equip method call it. Because it is private, any other code that changes deck contents cannot save or refresh them. I could add a separate public wrapper, but that leaves two names for one action. Instead I make the method public, rename it CallUpdateDecks so the name says it talks to the server, add a short summary, and point the three equip methods at it. The body stays as it is, so errors are still ignored.

The new callers are in other files, and I still need to check that each one calls this after editing the decks. A test should pin two things: one call of UpdateUserDecks with the current decks, and one ON_DECKS_UPDATED broadcast for each call.